When a death notification lists more than one cause, every cause entry we send carries the same diagnosis code. That code is the first one linked to the death form. The number of entries also depends on how many commas appear in the free-text cause, not on how many diagnoses are recorded. So a death with heart failure and pneumonia reports heart failure twice. Each recorded cause diagnosis should go out as its own entry with its own code.

Right now the block guarded by the non-empty OlumNedeni check and a non-empty dtOlumNedeni splits the free-text OlumNedeni on commas and sizes the OlumNedeniBilgileri array from that. Inside the loop it always reads dtOlumNedeni.Rows[0]["KOD"]. That gives two bugs. Every entry repeats the first diagnosis. The entry count also follows the punctuation of free text, which can differ from the number of linked diagnosis rows: there can be fewer commas than diagnoses, or a comma inside a single cause description. The diagnosis rows are the real source of truth, so I'll size the array by dtOlumNedeni.Rows.Count and read Rows[i] for each code. The fixed cause type 3 and the placeholder Value stay as they are. The free text is still copied unchanged into OlumNedeniDegerlendirme, and the outer guard still requires non-empty free text. I'll leave that guard alone here. The comment about splitting on commas has to go, since nothing splits any more.

A test should insert a death form whose free text has two comma-separated causes. It should link two distinct diagnoses, say I50.9 and J18.9, and then assert that msvsOlumBildirimDoldur returns exactly those two codes. The comparison should be order-insensitive, because the SQL's row order probably isn't guaranteed unless the query sorts.